Three problems in the shared database helper need fixing, and the same logic lives in two source files, so both must change. First, when a command is prepared for SQL, any tilde in the text comes out as an apostrophe, so free-text notes that contain "~" are silently altered. Second, looking up a patient's visit for a given day misses visits recorded in the last minute before midnight. Third, if loading the table and field cache fails partway through, the retry usually fails too, so the cache is left empty. Tildes should survive unchanged, the whole day should match, and the retry should work.

The quote-escaping routine first strips some control characters. It then parks the delimiter quotes next to ", " as '~' so that the doubling step leaves them alone, and finally turns every '~' back into an apostrophe. That last step cannot tell a parked quote from a tilde the user typed, so user tildes become apostrophes. I want a placeholder that cannot already be in the input. Character 1 works, provided the earlier stripping loop removes it. The new comment depends on that, so I still need to check the removed-character set in both copies. Apostrophes that are not next to ", " are still doubled as before.

The visit lookup compares VisitDate against 'MM/dd/yyyy 23:59' with <=. Any time after 23:59:00, with seconds or fractions, falls outside the range. Raising the bound to 23:59:59 would still miss fractional seconds. A half-open range, >= today at 00:00 and < the next day at 00:00, covers the whole day exactly. Using AddDays(1) handles month and year rollover. The date string format stays the same, so any dependence on how the server parses dates is no better and no worse than before.

In the cache loader, the SqlDataReader is declared inside the try block. If an exception is thrown mid-read, the reader stays open on the shared connection, and the second pass of the loop probably fails because the connection is still busy. I am moving the declaration ahead of the try and closing the reader in the catch when it exists and is not closed. Wrapping it in a using block would be tidier, but that means reworking the normal path, so I am keeping the change small. Both files get the same edits, apart from variable names and comments.

Tests should check four things. A string with a tilde keeps it. An embedded apostrophe is doubled. A visit at 23:59:30 is found, and one at midnight the next day is not. A failure during the first cache load still lets the retry fill the cache.